Ships are meant to count as the player's current target only when the player is firing at specifically chosen ships. The check in `Ship.GetIsCurrentTargetOfPlayer` compares against the wrong attack mode, an attack-all value. Targeted-ship highlighting should reflect the player's actual selection.

Today `GetIsCurrentTargetOfPlayer` returns false while the previous turn's action display still has time remaining, and also when next-turn movement hasn't been set. It then requires `NextTurn_PlayerAttackMode` to equal `PlayerAttackModeType.AttackAll` before checking whether `NextTurn_PlayerFiringAtShips` contains this ship. That mode gate is wrong. Per-ship targeting only means something when the player picked specific targets, so the comparison should be against `PlayerAttackMode.SelectedTargets`. The enum type name also differs from what the surrounding combat code uses, and I'll switch to `PlayerAttackMode`. Other files are being moved to current names too, such as `ContractConclusionType.NotConcluded` and `RunStatus.GameStart`, so this probably fixes a stale reference as well.

I keep the early returns as they are. I also update the comment so it names SelectedTargets mode. A test should pin down the following: a ship in the firing list reports true only in SelectedTargets mode with movement set and no display time left. Any other attack mode gives false even if the list still holds the ship.